Two fixes are needed in the chart window. After exporting or copying the plot as an image, the on-screen chart keeps a different scale and looks wrong. Resampled event data also starts and ends at the first and last recorded samples, not at the requested time window.

In the image export block, I capture the axis limits in currentLimits before writing a temporary PNG. The export path probably changes _formsPlot.Plot.ScaleFactor to render at a different resolution. The finally block only cleans up the temp file, so that scale stays on the live control and the on-screen plot ends up with oversized or undersized text and lines. I will save ScaleFactor next to the limits and restore it first thing in finally. Doing it there, rather than after a successful save, also covers the case where the PNG write throws. A test should check that ScaleFactor is unchanged after an export, including one that fails.

In the resampling code, timeRange is built from eventData.Keys.First() and Keys.Last(). The grid therefore shifts with wherever the data happens to begin and end, and gaps at the edges of the requested window get no points. I will use startTime and endTime, which are probably the window bounds already in scope; I need to confirm they are the intended values. The interval count then comes from the full window. By the comment's own example, a 3600 s span at 600 s gives 7 points. A test should check that the resampled times begin at startTime and that the spacing stays at resampleSec even when data is sparse near the edges.